Switching music can throw an index-out-of-range error when the requested track setting is beyond the chosen list's length. Also, game-over tracks keep playing after music is turned off, while menu and gameplay tracks stop. An out-of-range setting should just stop everything, and disabling music should silence every category.

Right now PlayMusic compares each track in menuMusic, gamePlayingMusic and gameOverMusic against music[setting] on every pass. That reads music[setting] directly with no bounds check, so a setting at or past music.Length throws before anything is stopped. The game-over loop is also inconsistent. It stops a track only when it differs from the chosen one and ignores shouldPlayMusic. So turning music off while the game-over track is selected leaves it running.

I'll resolve the chosen source once up front. It becomes music[setting] when setting < music.Length, otherwise null. With null as the chosen track, every non-null track compares unequal and gets stopped, which is the sensible result for a bad setting. Negative settings would still throw, so I should check whether callers can pass them. I'll add the shouldPlayMusic check to the game-over loop to match the other two. The play section after the loops probably also indexes music[setting], so it needs the null guard too. A test should cover an out-of-range setting, which should stop all tracks without throwing, and shouldPlayMusic false, which should stop game-over music.